Several methods in the avatar builder and related components use placeholder local names like `val`, `obj` and `target2` that say nothing about what the variable holds. These should be renamed to meaningful names so the code reads clearly and is easier to maintain, with no change in behavior.

In the helper that finds or creates a user stream of type S by name, the local is called `val`. It holds the stream that `user.GetStream<S>` returns when a stream with a matching Name exists. If none exists, it is reassigned from `user.AddStream<S>()`, named, and returned, with `created` set to say which path ran. The name `val` hides all of that, so I'm renaming it to `stream`. This is the name the method's own body suggests, and it matches the existing comment about streams being matched by name.

This is a pure rename. The lookup predicate, both branches and the `created` out value stay exactly the same, so existing behavior tests should pass untouched. The same cleanup applies wherever generic locals like this appear: `obj` becomes `textField` or `infoSlot`, `target2` becomes `button`, and `type2` becomes `nameType`. Other files probably need the same treatment. I also need to check that no new name shadows a field or parameter, such as `button` next to `_button`.